ComponentTester is a single huge class. It is still tagged as an automation activity test even though it is not meant to be run as one, and its embedded screen and hidden-objects data can't be split out or maintained separately. It should stop being picked up as an automation test, and its data should be separable into other source files without changing behaviour.

Right now ComponentTester carries AutomationActivityTestAttribute and is declared as an ordinary public class deriving from Activity. The nested HiddenObjectsData is a private static class that holds layout data, such as item positions inside itemTray_h and instructionSets keyed by SplashScreen, PreActivity and PostActivity. It all sits in one file that already runs past a thousand lines. I want to drop the attribute so the tester is probably no longer discovered by whatever scans for it. I also want to make both ComponentTester and HiddenObjectsData partial, so data and helpers can live in companion files.

Marking both levels partial is the least disruptive route, because the nested class can only be extended if its outer class is partial too. Moving HiddenObjectsData into its own top-level type would change access and naming. The other partial files have to match: the same namespace SelvoVel.ComponentTester, the same accessibility, and static on the nested class. I still need to check whether anything else depends on the attribute being present. A test should show that the activity still builds its screens unchanged and is no longer listed as an automation test.